The business-logic service carries several misleading or misspelled names. The initialization flag is spelled "isIntit" and the stop flag "isStoped". The helpers that attach and detach the tcpClient's events are called SubscribeToPipeConnectorEvents and UnsubscribeToPipeConnectorEvents, even though the channel is a TCP client and no pipe connector exists. Related files have the same problem: a method named GetTimeIntervalCell returns nothing and only fills a window's intervals, and a variable is spelled "connectionDefenition". Please give all of these accurate names so the code reads correctly. Behaviour must stay exactly the same.

In this class, Start uses the private flag isIntit to return early after the first call. It builds the LightningView and UserActions, sets the flag and starts the checker. Stop uses isStoped in the same way, so a second call returns at once. CheckerOnChanged calls SubscribeToPipeConnectorEvents before tcpClient.Start(), and Stop calls UnsubscribeToPipeConnectorEvents before tcpClient?.Stop(). Both helpers work only with tcpClient's events, such as MessageReceivedEvent and ServerConnectedEvent, and the unsubscribe helper returns early when tcpClient is null. The names point to a pipe transport that the code does not use, and "UnsubscribeTo" is poor English. The two flag names are plain misspellings.

I am renaming only, nothing else. The flags become isInitialized and isStopped. The helpers become SubscribeToTcpClientEvents and UnsubscribeFromTcpClientEvents, which name the object they act on and use the correct preposition. I am keeping them private, which limits where callers can be. Even so, I should search the project for each old name rather than assume the call sites in this class are the only ones. The Russian doc comments say "communication channel", which still fits, so I leave them alone. The log tags such as "[LightningBussinesLogic:CheckerOnChanged]" and the BussinesLogic namespace are not part of this rename, so they stay as they are.

Other files get the same treatment. In the view logic, GetTimeIntervalCell returns void and only assigns PrevHourIntervals and related fields on the Window, so FillTimeIntervals matches the FillFriesLevels and FillCookingLevel calls next to it. In the loading-status setup, connectionDefenition becomes connectionDefinition at every place it is used: AddComponentDefinition, the two ComponentDefinitionHelper calls inside the settings handler, and its own Changed subscription. Missing even one of these would break the build. That makes compile errors a useful check.

The flags, the helpers and the method are all private or local, so no public surface changes. A test should still pin down that the behaviour is identical. A second Start call must not create a second view. A second Stop call must do nothing. After CheckerOnChanged the tcpClient handlers must be attached, and after Stop they must be detached. Stop must also still be safe when tcpClient is null.